Resetting the statistics counters for a layer no longer builds now that the main window holds the shared statistics store. The reset should still zero every parameter counter for the chosen layer, either for one bus address or for all of them, so users can start counting fresh without restarting the monitor.

The reset code copies the parameter dictionary for a given address and layer, then walks that copy and sets each entry in the live `m_mainDialog.m_Statistics` to 0. It does this for every address `i` in a loop, or only for `(int)byAddress`. The inner index is written as `(uint)layer`. That compiles against a plain array, but the store kept by `MainDialog` is probably a list-based structure whose indexer takes an `int`. A `uint` does not implicitly convert to `int`, so the indexing breaks.

I'll cast `layer` to `int` in all four places, matching how the address index is already cast. I'd rather not change the store's type to suit this caller, because other windows probably index it the same way. Enumerating a copy while writing to the live dictionary stays as it is, so modifying during enumeration is still avoided. A test should check that after a reset every counter for that layer is 0, for one address and for all addresses, and that other layers keep their values.